When Frm_Conductor_Chequeo is opened to edit an existing check type and the user types another code over the code box before pressing Aceptar, the save goes to the other type. That other type gets overwritten, and the one that was opened is left unchanged. Editing should always save to the check type the form was opened on, and must leave every other type alone.

The form is built with the code of the check type being edited, which here is abierto.COD_LAVADO. As things stand, the save path probably reads the code back from TxtCodigo when BtAceptar is pressed and writes the new description to whatever row that code names. So a code typed over the box quietly retargets the update. I want the save to use the code the form was opened with, not the editable text. I'd rather do that than clear or re-validate TxtCodigo on save, because the opening code is the one reliable key. Whether TxtCodigo should also be read-only in edit mode still needs a look at the form. Either way, the save itself must not depend on it.

The test inserts two types with consecutive codes after RecuperaId(), INTERIOR and EXTERIOR, and opens the form on the first. It then types the second's code into TxtCodigo, sets TxtDescripcion to "INTERIOR Y MALETERO" and presses BtAceptar. It pins both sides of the result: the opened type now holds the new description, and the other still reads "EXTERIOR". Checking only one side would miss half of the bug. No other file needs changes for the test.